The overhead-measurement validation no longer builds against the current job-type enumeration and the trimmed set of referenced libraries. The check that rejects static jobs with consecutive same-group welds must keep working, so the file needs to compile again against the current types.

The validation currently throws an OverheadMeasurementException with the OverheadConsecutiveGroup resource when jobWindow.JobType equals JobType.Static and mainForm.weldingSequence.ConsecutiveSameGroupDetected is set. Otherwise it returns true. Elsewhere, enum members are being renamed: EventsMsgType.ERROR becomes Error, AlignmentStatus.SUCCESS becomes ExecutionSucceeded, and the camera type moves to Factories.CameraType.None. So JobType.Static has probably been replaced, and the member that now means a static job appears to be JobType.Default. I still need to confirm in the JobType declaration that Default really covers the static case. If it covers more than that, this check would start rejecting jobs it used to accept. The comment "Only static jobs are checked" can stay if that mapping holds.

The using list also has to match the libraries the project still references. I'll drop devDept.Graphics, ICSharpCode.AvalonEdit.Utils, DaltaNix.Shapes.Actions and SilverlightCopy, which probably are no longer needed here, and add DigitalRune.Windows.Docking for the docking types this code uses. A test should cover three cases: a Default-type job with the consecutive-group flag set throws, a job of another type with the flag set returns true, and a Default job with the flag cleared returns true.